In the method of cInstituteManager that puts an exclamation marker on the Barteria bottom button, the local holding the new cManagerMainScene.cExclamation is called `call`. The name says nothing about the object, and next to `_place`, `_GetObj()` and `_AddExclamation` it reads like a method call or a callback. That makes this block harder to follow than it should be. Give the variable a name that says what it holds, and keep the behaviour exactly as it is today: same placement, scale, offset and registration.

The method returns early if cManagerMainScene already has an exclamation for _eScenePlace.Barteria. Otherwise it builds a cExclamation, sets its _place, and parents its object under the matching entry in _BottomButtonList. It scales the object to 50 by 50, then sets its local position from the UISprite localSize of either _onObj or _offObj, depending on whether _onObj is active. The offset is localSize / 9 * 3 with x negated, which the comment describes as one third of the sprite size. Last, it hands the object to _AddExclamation. All of this works. The only problem is that the local is named `call`, which hides what it is.

I am renaming it to `exclamation`, which matches the type and the manager method it is passed to (_AddExclamation). It is a purely local rename, so only this method changes. I considered going further, for example hoisting the repeated `cManagerMainScene._GetInst()._BottomButtonList[(int)exclamation._place]` into a local, or folding the two nearly identical branches into one. I am leaving both for later so this stays a behaviour-neutral rename that is easy to review. The two branches differ only in which sprite they read, and merging them would mix a real restructuring into a naming fix.

Nothing else needs to change, because the name never leaves the method. I still need to check that no other local in the method is already called `exclamation`. I also need to make sure every use of `call` is covered, including the index expressions inside _BottomButtonList lookups, so the code compiles. There is no new behaviour to test. A check would only confirm that the marker still appears once on the Barteria button, at the same offset, in both the on and off button states.